The custom image button controls release their image handles in Dispose on every call. If Dispose runs twice, for example once explicitly and again from the finalizer, the same handles get released a second time. Each control should release its handles exactly once, however many times Dispose is called.

Today this control's Dispose(bool) calls base.Dispose(disposing). It then releases _nonSelectiveImage and the other image handles whether disposing is true or false, because the comment says cleanup must also happen from the finalizer. Nothing records that the handles are already gone. A second call, explicit or from the finalizer, walks the same cleanup again and can free a handle twice. The null checks only help if each field is cleared after its release, and that still needs checking for every field.

I'll add a _resourcesReleased field that starts false. Dispose returns at once when it is set and sets it before doing anything else, which also skips the repeat base call. I'm guarding the whole method rather than nulling each field, because one flag can't miss a handle. The sibling checkbox-style control has the same pattern, so it gets the same guard. A test should call Dispose twice and then let finalization run, and confirm each handle is released once with no exception.